Sorting the encyclopedia standings by name misbehaves when two rows share both franchise alias and year: they are treated as out of order and swapped on every pass. The sort can then keep churning instead of settling. Rows should sort by alias, then year, and equal rows should stay put.

In the name sort (Case 0), the comparison sets DoSwap when the alias of glEncSortNo(I) is greater than that of the next row. When the aliases are equal, it falls back to comparing glEncYear(...).Year with >=. That means two adjacent rows with the same alias and the same year always count as a swap. The sort loop is probably a bubble sort that repeats while any swap happens. If so, such a pair flips back and forth and the loop may never end, or the order simply flips between runs. Two franchises sharing an alias, or repeated rows, could trigger it.

The fix is to make the year tie-break strict (>). Then only a genuinely later year moves down, and equal rows are left alone. This also matches the alias test, which already uses strict >. The Year sort in Case 1 probably deserves the same check. A test should sort standings containing duplicate alias/year rows and confirm that the sort finishes with alias ascending, then year ascending.